The tournament fight timer in TournamentManager is driven by generic BasicMessage values (OnPlayerHurt, Die, OnPlayerRespawned) and pulls in a pile of using directives for namespaces it no longer needs. It should instead follow this game's own message types: start timing on the first damage dealt, and stop on a boss death or when a mission starts. That way tournament times stay correct as the actor and HUD code is reorganised.

Right now TournamentManager's constructor links OnPlayerHurt, Die and OnPlayerRespawned from BasicMessage. ProcessMessage sets IsTimerStarted to true on OnPlayerHurt and back to false on Die or OnPlayerRespawned. The surrounding code is moving to game-specific messages under GameMessageType; the new EnemyBoss base and the Stage context, for example, link GameMessageType values. So I map the three links and the switch cases onto GameMessageType.DidDamage, BossDeath and StartingMission. The comment stays true in spirit: the timer still starts on the first damage event, not when the fight loads. It now stops when the boss dies or a new mission begins, which is a better fit for a tournament fight than any death or a respawn. I also need to confirm that these three values exist in GameMessageType and that the boss and mission code actually sends them.

Several usings go away: Engine.IO, Actor.Enemies, the GUI, HUD and Menus namespaces, and Game.Save. I add Paris.Game.HUD, which matches the HUD namespace that the other reworked files use. I still need to check that nothing left in the file depends on the namespaces I drop. A test should pin down three things: IsTimerStarted stays false until a DidDamage message arrives, it flips to true on that message, and it returns to false on BossDeath and on StartingMission.